Turning a domain-warp filter's Enabled toggle off in the noise editor does not remove it from the preview, which should render only enabled filters. The preview's filter data and filter count should skip disabled filters, so toggling a filter gives immediate, correct visual feedback.

The preview material gets its filters through the _dwFilterBuffer buffer, and the _noiseDataBuffer buffer carries DWFiltersCount. As I read the symptom, the upload code probably copies every filter in the list regardless of its Enabled flag. The shader then applies a filter the user has switched off, and the count includes it. The fix belongs where the filter structs are built for the GPU: I filter out disabled entries before packing them, and I derive DWFiltersCount from that filtered set instead of the raw list. If the count and the buffer disagree, the shader reads past the valid entries or skips live ones. I prefer this to having the shader check an enabled field, because the buffers stay compact and the NoiseFilterS layout stays the same. I also need to check that toggling Enabled triggers a preview refresh at all.

The editor test extends the existing scenario. It adds two filters, gives them seeds 4 and 5, and disables one of them. It then asserts that the preview buffer holds exactly one filter, the one with seed 5, and that DWFiltersCount is 1. That pins down both that the right filter is dropped and that the count tracks the filtered list.